In the user editing form, the IsFormReadOnly helper takes a flag named IsEdit, but passing true locks the fields. The name says the opposite of what the flag does and misleads anyone who calls it. The parameter name and its doc comment should say what true does.

Right now IsFormReadOnly(bool IsEdit) sets Properties.ReadOnly on txtName, txtPassword, txtDescription and radioGroupStatus straight from IsEdit. The doc comment already says true means read-only. So the behaviour is fine and only the name is wrong: a caller reading IsFormReadOnly(true) could take it to mean "edit mode" and pass the opposite value. The same helper with the same misleading parameter also exists in the function, equipment, area and schedule forms, so I'm renaming it to readOnly everywhere for consistency. In the schedule form I'll also rename the derived ReadEnable to enabled.

I'm keeping the bool as it is and not flipping its meaning. Inverting it to something like "editable" would mean touching every call site and could silently reverse behaviour wherever a call gets missed. A pure rename leaves callers alone, because the parameter is positional. Only the param tag in the XML doc needs updating. No test is needed beyond confirming it still compiles. The forms still lock when given true and unlock when given false.